In the schedule window, FormAutomaticas, the field behind the "Guardar" button is named `_aceptar`, which means "accept". That name does not match the button's label or its action, since it saves the schedule through `GuardarAsync`. Anyone reading the code that enables and disables the buttons during a save or a test has to remember that "aceptar" really means "save". The button field should carry a name that matches what the button does and what it says. The window's behaviour must stay exactly as it is.

Today FormAutomaticas builds a principal-style button labelled "Guardar" and stores it in `_aceptar`. Its Click handler awaits `GuardarAsync`. In `GuardarAsync` and `ProbarAsync` the field is set to disabled together with `_probar` while permission checks or the elevated step run. It is re-enabled afterwards if the form is not disposed, and then `Actualizar` runs. The comments in those methods already call it "Guardar", so the field name is the one place that says "aceptar". That mismatch is the only problem. It is a naming issue, not a bug.

I will rename the field to `_guardar`, which matches the label, the handler and the comments. I considered changing the label to "Aceptar" instead. I rejected that because the button saves the schedule, and the window already has a separate "Cerrar" button. An "accept" wording would suggest the window closes, which it does not. The field is private to this sealed form, so the rename cannot reach any other class.

Every use has to change together: the declaration, the construction and Click wiring, the disable line and the early-return re-enable in `GuardarAsync`, the `finally` in `GuardarAsync`, and both places in `ProbarAsync`. A missed reference would not compile, so the compiler catches any slip. The chained assignment `_guardar.Enabled = _probar.Enabled = false` and the `IsDisposed` guards keep their current shape. In the same pass I am also renaming a loosely named local in FormAjustes that holds a MessageBox result. It is the same kind of clarity fix and does not change behaviour.

There is no new behaviour to test. The useful check is a build, plus running the window once. Guardar should still save, and both buttons should go disabled during a save or a test. Afterwards Guardar should come back enabled, with the test button set again from `Actualizar`.